The battle scenes, map0 through map7 and mapPVP, currently load with nothing in them. Building one creates no objects at all: no battle system or cameras, no wave director or spawn points, no HUD or result pages, and no receiver for billing and ads callbacks. As a result no level can be played or tested past the menus. Each battle scene should come up with its root objects and inspector links set, as the scene would hold them. The player should appear, a level's first wave should spawn its enemies, and the HUD and pages should work. The PvP map should start without level enemies.

Right now `Build(string scene)` has an empty body. Loading any battle scene therefore leaves the world bare. `GameSystem` never runs, so no player is made. `WaveManager` never runs, so nothing spawns. `UIControl` and `MainUI` have nothing to find. The menu-side builder in the other file already wires its pages through small helpers for paths and components. The battle side needs the same treatment: every root a battle scene has, plus the references its components expect in the inspector.

Order is the main trap. Components such as `GameSystem`, `MainUI` and `SMSsuccess` read their links in Awake. If I add a component to an active object and then assign its fields, Awake has already run against nulls. So I create each root (Prefabs, System, WaveManager, UI Root, SMSsuccess) inactive. I wire everything while they are inactive and activate them only at the end. The Prefabs holder stays inactive for good, so the enemy templates under it never run on their own and serve only as sources to spawn from. The pages (OptionsUI, TopUpUI, the resurgence, turnover, success and failed pages, PvPEndUI, TS, TyrOut) are hidden because they only open on demand. The HUD pieces that start hidden in the scene are also switched off. That way `MainUI` sees the same active states it would in the real scene.

The wave tree is the part that needs the most care. `WaveManager` drives a `BehaviorTree` whose variables the spawn code reads by name: the spawn point lists, `EnemiesPrefab`, `EnemyPrefab`, `StoreCurrentEnemy`, `SpawnPoolName` and `WaveGM`. No tree asset is loaded for it here. I declare those variables on the tree and attach a `SpawnEnemyAction` as the first wave's task. `SpawnPointsBoss` gets an empty list value, not a null one. The first wave's prefabs are a truck followed by riflemen for the close and near points. The truck gets a `TruckController2` that drops a soldier. Each enemy prefab needs `AvatarProperties` with two `WeaponObj` slots, `AvatarWeapons`, a `NavMeshAgent`, `EnemyController` and `DamageController`. It also needs its own tree, with the shared variables its code sets and the `WeaponCtrl_Enemy` task. I group this setup in one enemy helper rather than repeating it three times. For mapPVP the enemy list is empty, because the PvP fighters are not level enemies.

There are also a few smaller edge cases. The pools Objects, Avatars and Particles may survive from an earlier battle load. Creating a pool that already exists would probably fail, so I remove any existing pool before creating it again. The path helper reuses a child that already exists. That matters because the HUD paths share parents such as TopLeft, Guide and PvPTime, which should be created once. `Add<T>` returns an existing component instead of adding a duplicate. Each spawn point gets an idle cover spot with a `SpawnPointCtrl`. The player's cover cubes double as near spawn points for the player. The ITDC intro camera starts inactive under System and points its main cameras at the TP camera.

Other files move along with this. `GameSystem` gains the `PlayerCamera` task on the player's tree, so the battle camera follows the player. The menu builder and `TopBar` get further wiring of their own. `SMSsuccess` here is pointed at this scene's TS, top-up, MainUI and options objects, so payment and ads callbacks land on the battle UI.

Tests should load each map and check three things. The player spawns at `PlayerSpawnPoint`. The first wave produces the truck and riflemen from the Avatars pool. The HUD labels and pages appear and hide as expected. For mapPVP, no level enemy should spawn. Loading a battle scene twice in a row should not fail on the pools. Opening pause, top-up and the result pages through `UIControl` should find live objects rather than nulls.